The labour register list on the request screen no longer fits the rest of the help-desk GUI. It is still written against the old list-form, column and business-object types. It also relies on an edit form that has been replaced by the request escalation control. The request screen is already switching to the new type set and embeds this list, so the list has to move with it. Users should see the same list as before: the same columns, widths and date format, read-only forms when the list is read-only, and New/Edit/Delete disabled for non-administrators on Closed or Solved requests.

Today comLabourRegisterList derives from LanmeRel.GUIControls.ListForm, parameterised on LanmeRel.HelpDesk.Common.Escalation and LabourRegister. Its columns are built with LanmeRel.GUIControls.ColumnCompare and Column. The dates are formatted with LanmeRel.Common.Format.DayMonthYearHourMinuteFormat. The status check compares against LanmeRel.HelpDesk.Common.RequestStatus, and GetNewForm returns a comLabourRegisterForm window. Around it, the request control and the escalation control are moving to the N0.N1.N12 business types and the T128 control base. The status enum is also being renamed from tRequestStatus to TRequestStatus under T255. The request control will refer to this list through an alias, so the list has to take and produce the same business types as its host. Otherwise the two sides will not line up.

The behaviour of the list should not change, only the types it is spelled in. I keep every column title, every width (250 for the five times and the technician, 450 for the two descriptions) and the single date-and-minute format. That way GetValues, whose order has to match DoCreateColumns, can stay as it is. The list base becomes T124 over T215 and T214, which are the escalation and labour-register types of the new set. The column classes become T165 for the value-compared time columns and T158 for the plain ones, and they are added through M325. These names are not self-explanatory, so the mapping from the old types needs a careful check against their signatures. I pull the date format from LanmeRel.Core.DateTimeFormat under a short alias.

The edit form is the interesting part. The old comLabourRegisterForm was a window. The replacement is RequestEscalationControl, which is a T128 control built from the same labour-register type and a displayOnly flag. It is not a window itself. Rather than rewriting it, I wrap it in T138 and alias the control as comLabourRegisterForm. That keeps the call site readable and still passes displayOnly through, so read-only lists keep opening read-only edit forms. I still need to confirm that T138 has a constructor that takes a control and hosts it as a window.

In DoRefreshContextMenu the condition stays the same: if the request is Closed or Solved and the user is not an administrator, the New, Edit and Delete items are disabled. Administrators keep whatever the base class left. Only the enum reference moves to T255.TRequestStatus, which matches the rename the request control is making. I drop the LanmeRel.HelpDesk.GUI prefix on Application. The class sits in that namespace, but with N0.N3.N9 now imported I should check that the short name still resolves to the help-desk application object and not some other type. GetNewBusinessObject keeps building the record against BusinessObjects.Request rather than the escalation itself, now as a T214.

Beyond this class, RequestControl has to pick the list up through its alias. The escalation control has to be usable as the edit form, with its own constructor taking the labour-register type. Any other caller that constructs comLabourRegisterList with the old escalation type will stop compiling and probably needs the same switch.

A test should pin down several things. The list should create eight columns in the existing order with the same widths, and the five time columns should use the date-and-minute format. For a Closed or Solved request, a non-administrator should see New, Edit and Delete disabled, while an administrator and any other status should leave them as the base set them. GetNewForm should produce a hosted escalation control that honours displayOnly. GetNewBusinessObject should return a record tied to the escalation's request.